The code that receives update files over TCP is hard to follow because its local variable names describe the wrong thing. In the file-receive path, the variable called `filesize` holds how many bytes of the size text were read, while the real file size sits in `leng`. The names `cHn`, `rcvStream` and `fround` don't say what they hold either. This makes the transfer logic easy to misread and risky to maintain. Rename these locals so each one describes its content, and keep the network protocol and runtime behaviour exactly as they are now.

The accept loop takes a client from `server.AcceptTcpClient()`, stores it in `cHn` and hands it to `ClientHandle`. The receive logic reads the filename bytes, and the count of those bytes lands in `rcvStream`, which sounds like a stream but is an int. It echoes the target path back to the sender and then reads the size text. Here the byte count of that text goes into `filesize`, and the parsed value goes into `leng`. After that it loops over 1024-byte chunks, with each chunk's count stored in `fround`. It writes each chunk to `f` and stops when a read returns 0 or less, or when `f.Length` reaches `leng`. The most misleading of these is `filesize`, because anyone reading the loop condition would assume it is the bound, and it is not.

I am keeping this to a rename: `tcpClient`, `nameLength`, `sizeTextLength`, `fileSize` and `readCount`. I considered restructuring the handler into smaller methods while I am here. That would mix a behaviour-neutral cleanup with real logic changes and make review harder, so any structural work belongs in a separate change. The statements, their order and the `<= 0` break condition all stay the same. The loop bound also stays the same: it is still the parsed size, now called `fileSize`.

Before renaming, I need to check the enclosing scopes for collisions. The accept loop's method must not already declare something named `tcpClient`, or the compiler will reject it. A class field named `fileSize` or `readCount` would be shadowed silently, so those names need a quick search too. No other files reference these locals. To confirm nothing changed, a test should send a known file through the handler. It should check that the written bytes match the source, that the path echoed back is `_Path`, a backslash and the filename, and that the loop stops at the declared size or when the sender closes early.